Selecting a file-version translation by index accepts an index equal to the number of translations held, so the call reports success for a translation that does not exist. Out-of-range requests should be refused, keep the current selection, and report failure.

In SetCurrentTranslation, offset 64 holds the current translation index and offset 68 holds the translation count. When nIndex already matches the current index the function returns 1. Otherwise it stores nIndex whenever nIndex <= count, then returns whether the stored value equals nIndex. Because the comparison includes equality, an index equal to the count (one past the last valid slot) gets stored and reported as success. That off-by-one is the whole bug: valid indices run from 0 to count-1.

The fix is to make the bound strict, nIndex < count, and to reword the comment to say that an index at or above the count is ignored. I keep the early return and the final equality check as they are. The unsigned cast on the count stays, so a negative count becomes a huge unsigned bound and lets almost any index through. A test should set a count of 2 (and the loaded flag at offset 72). It should check that index 1 returns 1, that index 2 returns 0, and that the current translation is still 1 afterwards.